When two threads use the same session object at once, for example one streaming job data while another asks for fixed data, each call can get back the other call's result. A failed lookup may be reported as success, or a good send as a failure. Fixed-data requests can also return another request's text. When the call falls back to running directly, it returns no text at all. Each public call must return the status and data from its own operation, however many other calls are running at the same time.

Every public operation (login, logout, copy, save, the fixed, binary, stream and priority sends, and the fixed-data request) uses the same pattern. It packs its arguments into arlArgs, starts a background worker and waits on oMREvent. Then it returns m_uiInvokeStatus. The worker calls the matching internal method, writes the status into m_uiInvokeStatus and sets the event. requestFixedData works the same way, but its worker also passes m_strData as the out argument, and the caller copies m_strData into pstrData after the wait.

The cause is that m_uiInvokeStatus and m_strData are single fields on the session, shared by every call in progress. A stream send running on one thread and a fixed-data request on another both write to them. Whichever worker writes last decides what both callers read. The invoke helper also resets m_uiInvokeStatus to Success before it starts each worker. That can overwrite a result that another caller has been signalled for but has not read yet. There is a second, separate bug. internalRequestFixedData writes the downloaded text, or poData.ToXML() in the no-data branch, into m_strData and never into its own pstrData. On the InvokeFailed fallback, where the caller runs the internal method directly, the caller's out string therefore stays empty. The FromXML check also parses the shared field rather than the text that was just read.

The result should travel with the call that produced it. arlArgs does not belong to that call alone, since the parameterless worker reads it from the session, but the worker can append its status to it before setting the event. The caller then reads the last element. For requestFixedData, the worker puts the text into a local string, appends it, and then appends the status. The caller reads the text at Count - 2 and the status at Count - 1. The order matters, and both sides must agree on it. The event still provides the ordering: the append happens before Set, and the read happens after the wait. I prefer this to putting a lock around the shared fields. A lock would make unrelated operations run one at a time, including a long stream send that has nothing to do with a quick fixed-data lookup. It also would not remove the reset in the invoke helper, which I will drop. Once both fields have no readers, I will remove them.

internalRequestFixedData has to write to its own out parameter in both branches and parse pstrData in FromXML. That fixes the direct fallback path too. The ordinary path uses the same method, so both paths now behave alike. m_lstParameters is also read and written from these worker threads, so I will wrap it with Hashtable.Synchronized. That makes single operations on the table safe to call from several threads. Any compound read-then-write on it probably still needs a look.

Edge cases: the caller reads from the end of the list, so it must only do so after a worker has appended. The Completed/InvokeFailed branches come before the read, but I should confirm that every other invoke state returns before the read and never reaches it with a list the worker has not added to.

The test should run sendStreamData in a loop on a second thread. Meanwhile the main thread asks for a missing fixed-data item, say 40 times. Every request must return Error_DataNotFound, every stream send must stay Success, and the sender must join cleanly before logout.